Across the inspection tool classes, the method that handles version 3.0+ fast results is called a "write" method, but it actually reads the total, pass and fail counters from the byte stream. The misleading name confuses readers and callers. It should be named for what it does.

Today, when the version compares at or above "3.0", the fast-result path hands off to WriteFastResult_30. That method calls ByteStreamUtilities.ReadInt32LI straight into PartCounter and then the other counters, replacing the local values instead of adding to them. If a read fails, it throws SVSToolException, so a failure part-way can leave some counters replaced and others not. Nothing in it writes. Several classes even carry doc comments that begin "Despite its name…", which shows the name is the real problem. Renaming the method to ReadFastResult_30 fixes that at the source, and I'll drop those apologetic phrases from the comments.

The behaviour must stay identical, so the signature stays the same, including the ref Byte[] spelling where it already appears. The same method exists in many tool classes, and every definition and every call site has to be renamed together, or the build breaks. I still need to search the whole project for other callers, and for any reflection or string-based lookup that uses the old name. A test should show that the 3.0 path still reads total, pass and fail in that order and overwrites the counters.